The barred areas recorded for card slots do not match where cards actually appear once a card is turned a quarter. The region sits off to one side of the card and comes out shrunk on all sides instead of having its width and height swapped. Each barred area should cover exactly the card as drawn, turned or not.

Right now `add` builds the rectangle from `into * slot.GlobalPosition` with the size `slot.Size * into.Scale`. `GlobalPosition` is the control's origin corner. When the slot is turned about its middle, that corner swings around the centre, so the rectangle starts from the wrong place. The quarter-turn fix has a second fault: `Grow((rect.Size.X - rect.Size.Y) / 2)` applies the same amount to all four sides. For 60x90 that is -15 everywhere, which gives 30x60 and not the 90x60 the comment claims.

The centre is the one point a turn about the middle leaves in place. So I take the slot's local centre `slot.Size / 2`, pass it through `slot.GetGlobalTransform()` and then `into`, and build the unturned rect around it using half the scaled size. For odd `Quarters` I grow left and right by (Y−X)/2 and top and bottom by (X−Y)/2 with `GrowIndividual`, which swaps the sides around that same centre. The zero-size guard stays. A test should pin a 60x90 slot with one and three quarters to a 90x60 rect centred on the card, and unturned slots should keep their old rect.